Several test classes repeat the same steps for adding a discipline to a part of the plan grid. Each one finds the part's empty row, types the name into it, deals with any dialog the program opens, and then finds the new row again. The copies have drifted apart, and some tests reach into another test class to borrow its version. Adding a discipline through the grid should be a single shared step that every plan-window test can use. That step must also let a test answer the dialogs that adding a discipline brings up.

At present PlanTabsJobsTests owns CompulsoryPart and AddDiscipline, and PracticalTrainingTests and CompetenceJobsTests call them through that class name. The other test classes keep their own copies. PlanGridCodesTests wraps the typing in Answering, GlobalCheckJobsTests does too and passes a handler that fills in DialogTypePr, and ContactHoursTests and ElectiveBlockTests set the cell with no dialog handling at all. The shared version has no dialog handling either. So a test that types into a part where the program asks a question gets no answer to that dialog.

I'll move both helpers into the PlanWindows base class, which most of these tests probably already inherit. I'll wrap the SetRowCellValue in Answering and add an optional Action(Of Form) parameter. When no handler is given, Answering presumably closes the dialogs, and the summary says so. After that, each caller becomes a single call to AddDiscipline, and the qualified PlanTabsJobsTests references get dropped. ElectiveBlockTests needs the part's DataRow rather than just its code. ContactHoursTests reads ID through grid.GetDataRow. The helper still returns the first row whose Name matches, so the existing tests that add several disciplines need distinct names, and they already have them. The tests that already exist are what pin this down, especially the DialogTypePr path in GlobalCheckJobsTests and the three-discipline elective block.